The tutorial chapter script still relies on the Boo/UnityScript runtime helpers for dynamic coercion and equality. The same goes for several other scripts that do localization, sharing and paging. We want these scripts to be plain, statically typed C# with no dependency on that runtime. That way the dependency can be dropped, and the code reads and compiles like ordinary C# without changing its behaviour.

In TutorialChapter, the sentence loading stores the result of Localization.getString in an object. It coerces that object to string through RuntimeServices.Coerce when it isn't already one, then casts it. isLastSentence takes an object index and compares it with RuntimeServices.EqualityOperator. That comparison is against sentenceLength when waitTapForRiseTutorial is set, and against sentenceLength - 1 otherwise. None of this needs dynamic dispatch. getString is probably returning either string.Empty or the hashtable value, which should be a string. So a direct (string) cast suffices, since a non-string hashtable value now comes back from getString as string.Empty rather than being coerced. Changing the parameter to int lets the comparisons be ordinary ==. Once nothing references Boo.Lang.Runtime, the using directive goes.

Narrowing isLastSentence to int changes its public signature, so every caller still needs a look to confirm it passes an int rather than a boxed or untyped value. The same cleanup happens elsewhere. Array lengths become .Length, parseInt becomes int.Parse, op_Addition becomes +, and Format.replace gets a typed foreach. A test should pin isLastSentence for both flag states at the boundary index, and check that sentences hold the localized strings or empty strings for missing keys.